The code that decodes the ACC register command into readable text uses local variable names that misdescribe what they hold. The value taken from bits 12..10 is the ACC register index, but it is named as if it were a pin number. The operand-type field has a name that does not match the naming used for similar fields. Anyone who maintains this decoder is easily misled about what each field means. The names should match their meaning, and the decoded output and validation must not change.

In this branch the decoder splits nVal1 into three fields. Bits 12..10 give the ACC index, bits 9..8 give the operand type, and bits 7..0 index into lm. The first field is stored in nPinNum, which is probably a name copied from a pin-handling branch, even though the comment says it is the ACC register variable number. The second is stored in cmdib8_9. The ACC index then feeds both the range check (0..4) and the string.Format call that produces "ACC[{0}] ...". A reader who sees nPinNum has to check the comment to learn it is not a pin at all.

I'll rename nPinNum to nAccNum and cmdib8_9 to cmdio8_9. The cmdio naming fits how I want the operand-type field spelled, though whether other branches use the same spelling still needs a look. The rename is purely local. I will update the declarations, the long validation condition, the two branches that choose " {1}" or " ACC[{1}]", and the final format call. Nothing outside this block refers to these locals, so nothing else changes. I'm leaving the logic alone, including the redundant "< 0" checks on values that are already masked. Changing them would mix behavior edits into a naming cleanup.

A test should confirm that the output is unchanged. Decoding 0x0503 with nVal2 = 9 must still set state = 1, because an ACC operand must be 0..4. A valid case, such as operand type 0 with an in-range operator, must still produce "ACC[n] <op> value".